The shape dump leaves out text-frame margins, so tests cannot check them. The sticky note's 2.8pt insets and the tracker bubble's zero insets go unchecked, and a regression in these margins would pass unnoticed. The dump should print the margins so tests can pin them down.

Today the text line of an autoshape in the dump shows only properties such as autosize=ShapeToFitText or anchor=Middle. The margins of the text frame are not printed. So the drawn-shape tests can assert the sticky note's fill, adjustment and autosize, but not its insets. For the small 20-point tracker bubble, the dump cannot show that the margins are zeroed so that "A1" fits. I want the dump's text line to end with margins=left/top/right/bottom whenever text properties are printed. Then the sticky-note assertion should expect 2.8 on all four sides, and the tracker bubble should expect 0/0/0/0.

The dump writer probably changes elsewhere, and that change affects more than these two tests. The slide tests match paragraph lines with a newline right after the closing quote. Those regexes need [^\n]* before each newline so that trailing text on the paragraph line still matches. That suggests paragraph lines may also carry new details, which I still need to confirm in the dump code.